Under Mono, the PCA correlation grid loses values. A value written into the last row is dropped: this includes that row's diagonal 1 and the rho mirrored down from the rows above. With an n-asset setup the correlation matrix therefore comes out incomplete. The grid should keep every one of the n×n entries so that PCA works on the full matrix.

At present GridCorrel gets its ColumnCount and RowCount from TxtNumOfAssets and then marks Rows(n - 1) as ReadOnly. Under Mono two things go wrong here. First, a value set in a read-only cell is silently discarded, so the diagonal and the mirrored rhos in that last row never arrive. Second, AllowUserToAddRows is still on when RowCount is set, so the grid's last row can be the new-row placeholder, and Mono drops values set there too. I need AllowUserToAddRows = False before RowCount is assigned, so that all n rows are real rows from the start. I also drop the read-only flag on the last row entirely rather than try to toggle it around each write, since that would mean tracking every place the code fills that row.

AllowUserToDeleteRows is already False, so the row count stays fixed. As a consequence the user can now edit the last row, which was locked before. A test should open PCA with several assets and fill correlations, including through the form's handlers. It should then assert that every cell of the last row, including the diagonal, holds its value.